The inventory list view does not compile: its scrollable box is built with named arguments (vertical, override_width, righthand, barStyle) that the scrollable box constructor does not accept. The view should build and keep its Inventory-styled vertical scroll bar.

InventoryListView creates a UIScrollableBox with an invisible nine-slice, parent.Offset.Width + 14 wide and 162 tall, then passes vertical, override_width: 18, righthand and barStyle. The UIScrollableBox constructor takes showScrollbar, alwaysAllowRightThumbstickScroll, scrollNotchSize, snapToNotches and scrollBar, so none of those names resolve. Other call sites across the UI are being brought in line with the current parameter names (scrollBar, bold, style) at the same time. I could add overloads or aliases that accept the old names, but that would keep two spellings alive. Calling with scrollBar: ScrollBar.Styles.Inventory is simpler.

Dropping override_width and righthand has a cost. The box no longer gets an 18-pixel bar width from this call. Its content area is instead 12 pixels narrower whenever a scroll bar is shown. So the list layout may shift slightly and needs a visual check. The rectangle itself stays the same. The main check is that the project builds. The list should also still scroll vertically with the Inventory-style bar, and its items should not be clipped by the narrower content area.